The feature model template files import namespaces they do not use, namely EntityLists and Types from EntityFoundation. The leftover imports add clutter and compiler or analyzer noise. The files should import only what they need and still build and behave exactly as before.

This file in the FeatureModelTemplate namespace declares the common aggregation of features for FMFormulaByFeaturesAndAttributes. Among its using directives are EntityFoundation.EntityLists and EntityFoundation.Types. The type itself probably no longer refers to anything in either namespace, so both imports are dead weight and likely show up as unused-using warnings. I drop just those two and keep Core, EntityDescriptors, FoundationAttributes, Xml and the FormulaLanguage import, which the class may still rely on. I'm not reordering or otherwise reshaping the file.

The sibling aggregation files get the same pruning. Elsewhere in the namespace, FoundationAttributes has to be imported where it is now needed, and BindingTimeEnum.UNDEFINED becomes Undefined. Before I finish, I still need to check with a full build that no symbol in this file, and no extension method, resolves only through the removed namespaces. The real test is a clean compile with no new errors. Behaviour should not change at all.